In the read sessions view, disconnecting a reader leaves its tag rows in the grid. Merely checking an asset-list file switches the asset-list mode, even when the file turns out to be invalid. Tags can also be opened for editing while inventory is running. Each of these should behave correctly so the grid and the mode match what the user actually did.

The file-check routine calls SetisAtlModeFName on the file's first line before it has looked at the rest of the file. So a rejected file still changes isAtlModeFName. I want the check to have no side effects. I still need to confirm that the mode is set from the file on the path that actually loads it, which is probably elsewhere.

When a reader disconnects, the cleanup loop compares each row's ReaderHostName with HostName. Rows are stamped with the reader's DisplayedHostName, though, so nothing matches and no rows go. By the time this loop runs, the reader has already been dropped from Globals.ConnectedReaders. That lets me remove every row whose ReaderHostName matches no connected reader's DisplayedHostName. I leave rows with a null ReaderHostName alone. This also clears any orphaned rows left from earlier disconnects.

In editTagControl_Click I return early when Globals.IsInventoryRunning is set, because editing a tag while inventory runs is not allowed.

Tests should check three things. After a disconnect, only the rows of still-connected readers and the rows with a null ReaderHostName remain. Validating an invalid file leaves the mode as it was. Clicking edit during inventory opens nothing.